The plan model types are being renamed from the Sila prefix to the Velrato prefix: the filter, date range, sort, ambiguity, entity reference and resolution result types. Once they are renamed, the SQL aggregate builder no longer compiles. Its account and summary filter helpers still declare their filter parameter with the old filter type name. The builder should accept the renamed filter type so the whole project builds against the new names. The SQL it produces for account and summary filters must not change, since only the type name changes.

In SilaSqlAggregateBuilder, four private shared helpers take a single plan filter: BuildAccountNumericCondition, BuildAccountTextCondition, AppendNumericSummaryFilter and AppendTextSummaryFilter. Each declares that parameter as SilaPlanFilter. Each reads filterItem.Operator through NormalizeComparisonOperator, and each returns early or adds nothing when the filter or column expression is missing. The two account builders fall back to "=" when the operator normalizes to empty. The summary appenders drop unknown operators. The text paths accept only = and <>. None of that logic depends on the type name itself. The only need is that the filter type is now called VelratoPlanFilter, alongside VelratoPlanDateRange, VelratoPlanSort, VelratoPlanAmbiguity, VelratoEntityRef and VelratoResolutionResult, and the parser, filter builder and resolver engine already use those names.

I'm changing only the parameter type in these four signatures and leaving the bodies alone. I could keep an alias or a compatibility subclass under the old name, but that would leave two names for one concept. The other files take the direct rename, so this file should too. The plan and entity container types, SilaQueryPlan and SilaPlanEntities, and the builder classes keep their Sila names, so I'm not touching those. I still need to search the rest of this file for other uses of SilaPlanFilter, for example loops with Enumerable.Empty(Of SilaPlanFilter) or locals, beyond these four helpers. I also need to check the remaining projects and tests for the old filter, date range and sort names.

No behaviour should move. A test only needs to confirm that the project compiles. It should also confirm that account and summary filters still produce the same conditions: an empty operator gives "=" for the account builders, unknown operators add nothing to the summaries, and range operators on text summaries are ignored.